The chat's file transfers use their own HttpClient inside the shared core. Uploads of pictures and downloads of received files go around the transfer service that each platform already provides. The goal is for every chat upload (PUT) and download (GET) to go through that platform service, so files move the way the rest of the app moves them. A received file should still end up under the chat folder, and the call should still report success or failure as a bool.

Right now `Transfer` is the single place where chat files go up and come down. It gets a client from `HttpClientFactory`. For an upload, it reads the file's bytes through `IMvxFileStore` and PUTs them as `ByteArrayContent`. For a download, it GETs the url, makes sure the "chat" folder exists, and writes the response bytes. It returns false on a non-success status, and on an `HttpRequestException` it traces the failure and returns false. That whole path bypasses the device's own transfer machinery. I want `Transfer` to hand the work to `IDeviceService`: `UploadFile(path, url, 0)` when uploading, and `DownloadFile(path, url, 0)` otherwise. The method then returns that `Task<bool>` directly, with no async and no try/catch, and the `System.Net.Http` using goes away. I still call `EnsureFolderExists("chat")` before a download, because the platform service probably expects the destination folder to exist. What the third argument of 0 means is worth a look in the service's contract.

Callers such as the fetch-by-key path keep their `Exists(path) || await Transfer(...)` shape, since the signature stays `Task<bool>`. Error handling now belongs to the platform implementation. I need to check that it returns false on failure rather than throwing, because nothing here catches exceptions any more. The test should push a real picture up from the device and confirm the server holds non-empty bytes under that key. It should also have the server send a file and check that exactly those bytes land in files/chat/<key>.<ext>, polling for a bounded time.